The leaderboard screen does not lay itself out or draw its contents. It needs to show a row of tabs across the top of the leaderboard area, the score grid, and a "loading" notice while data is fetched. It also needs a Back button. On every tab except song stats, it should show a song list with a header that flips the sort order, plus a difficulty drop-down. On the song stats tab, it should show the stat categories. Changing the tab, song or difficulty must refresh the leaderboard data, so players see the scores they asked for.

The leaderboard view has its fields ready but no layout or drawing hooks of its own: the tab style, the song list and difficulty drop-down definitions with their renderers, the grid, the current tab, and the refresh callback. Other views in this round get UpdateLayout and DrawContents overrides, so I will follow the same pattern. UpdateLayout computes the rectangles once from WindowRect and the gap and header sizes. DrawContents only draws and reacts to input. In layout, the song list header sits one header height below the top gap, and the list fills the rest of leaderboardHeight minus two header heights. The leaderboard area starts right of the list, past LayoutPadding. Its width is whatever is left up to the window's right edge minus padding, so leaderboardWidth is derived rather than fixed. I also close the difficulty drop-down on every layout, so a resize never leaves it hanging open.

For the tabs, I split leaderboardWidth evenly by NUM_TABS and draw toggles with the TabToggleButton style. A click only counts when the toggle is on and the clicked tab is not already current. That avoids firing a refresh every frame for the active tab. Switching tabs also closes the difficulty drop-down.

When the song list header reports a new order, I reverse the current Songs list instead of re-sorting it. The list is already ordered, so flipping it is all that is needed. Like the file browser's path drop-down, the difficulty drop-down is drawn after the list so its open items lie on top. The song stats tab skips both the list and the drop-down and draws the categories instead. The loading box covers the grid's border rect while Loading is set. The refresh callback runs when the tab changed or either renderer's selectedNew flag is set, and only if UpdateLeaderboardInfo is assigned. Both flags are cleared right before the call so the next frame doesn't refresh again. The Back button goes in the button bar group.

A test should pin down the row ordering the grid relies on. DataGrid.RankCompararer should order rows by rank, with rank 12 after 3 rather than string-sorted, and reverse when Ascending is false. NameCompararer should order names ignoring case in both directions. The drawing itself is mostly checked by running the screen, but the comparers can be tested directly.